While the player pushes a block, the one-time setup (layer change, speed change, reparenting) runs again on every frame instead of once per push. This wastes work and can disturb the pusher's speed and hierarchy. The setup should run only once, when a push starts.

In both pushing branches, the code sets the "isPushing" animation float every frame, then guards the rest with a check that transform.parent differs from m_Pusher. The comment says reparenting should happen only once per push. The guarded block works on transform.parent, though: it sets transform.parent.gameObject.layer to 18 and calls m_PusherBehaviour.ChangeSpeed(PushSpeed). So the object that gets reparented is probably the block's parent container, not the block. Once that container sits under the pusher, the block's own parent is still the container and never equals m_Pusher. The guard stays true, and the layer change and speed change repeat every frame.

The fix is to compare the grandparent, transform.parent.parent, against m_Pusher in both branches so the check looks at the node that actually gets moved. I will confirm in the reparenting code that it really moves the parent. Both branches already use transform.parent, so a missing parent is no new risk. Also, before the first reparent, the grandparent could be null; comparing that against m_Pusher is harmless. A test should check that ChangeSpeed and the layer change run exactly once while a push is held across several frames.